In the shop's skin scroller, the check that decides whether the scroll has moved past the current page never behaves as intended. The page-step threshold always comes out as zero, so the comparison against the normalized scroll position misfires. Skin pages should switch at the right point.

When I compute stepMargin, I divide the integer literal 1 by SkinScroller.ChildObjects.Length. Both operands are integers, so this is integer division. It yields 0 whenever there is more than one child, and 1 when there is exactly one. Only after that is the result widened to float. With stepMargin at 0, the condition horizontalNormalizedPosition > stepMargin * (CurrentPage + 1) holds for any positive scroll position. That means the branch that inspects the current page's _Data.Qty runs almost every time rather than only when the scroll has passed that page's share of the content.

The fix is to make the division floating-point so the margin really is the per-page fraction. A float literal is enough; a cast would also work. An empty ChildObjects array would still be a problem. In integer division it throws; as a float division it gives Infinity. Indexing ChildObjects[CurrentPage] on the line above would already fail in that case, though. A test should pin down that with several skins the threshold equals one over the count, and that the branch triggers only when the normalized position passes the current page's boundary. Other places doing similar integer division probably deserve a look.